When a tips pop-up is closed and then shown again before its shrink animation finishes, the old close still completes and hides the panel that was just reopened. The message vanishes right away. A re-shown pop-up should stay visible until it is closed again.

Today the hide path in the panel animation helper starts a DOScale back to minVextor over AnimaTime. Its onComplete deactivates the panel and runs the stored callback. ShowPanelAnima stores the callback, resets the scale, activates the object and grows it, and it leaves any running tween on that transform alone. So if ShowErorrCode reopens onePanel mid-shrink, the old tween finishes afterward, sets the object inactive and probably runs the new dicCallFunc too soon. I want ShowPanelAnima to kill any hide tween on the same panel before it starts showing. To do that cleanly I tag the hide tween with SetId(nPanel) and call DOTween.Kill(nPanel) at the top of the show. Killing by target would probably also work, but an explicit id keeps the intent obvious.

A kill without complete skips onComplete, so the stale deactivate and callback never fire. In the test I close onePanel, show the error again at once, wait 0.6 seconds and assert the panel is still active.